When a J30 stream capture is logged on an acoustic-capture link, the received binary data goes to a ".bin" file beside the text log. Stopping the log should split that recording into one file per element, but it does not. Users need the per-element channel files.

Today the shared terminal base class has a protected LogRawData. While logging is ticked and a stream writer exists, it appends received bytes to Path.ChangeExtension(m_FileName.Text, ".bin"). It opens that file once in append mode and tracks it with m_bBinaryfileopen. It never records which path it opened. Code run when logging stops would have to rebuild the name from the file name box, which may have changed since. Binary recording is really a concern of the binary socket window, which already totals bytes and knows m_NumberElements and m_NumberSamples. So I will move the method into CBinarySocketCommsDisplay, made partial for this, and make it private. It will store the opened path in m_szLastBinaryFile for the splitter, CreateIndividualElementFilesFromMaster. I still need to check that no other window calls the base LogRawData. I also need to confirm the binary stream fields are reachable from the new part.

The test should start a logged capture from the stream tab with 2 elements, 256 samples and the ADC attach point. It waits until the byte total passes 512 × 5, lets the data settle, and reads the total before clicking stop. Then it asserts that the single ".bin" file is exactly the totalled length. Finally it checks that Channel0.dat and Channel1.dat hold alternating 512-byte blocks, and that a short final block goes to whichever element comes next.